When the lobby manager is released while a lobby join is still in progress, those pending lobbies are never released. They keep their resources after the manager claims to be done. Also, if `Req_LobbyInfoList` fails to connect (bad port, empty IP, or any other connect error), it returns an error but leaves the directory-request state from that attempt behind. That state should be cleared so the manager is clean for the next request.

`Release` frees orphan rooms, then temp orphan rooms, then each joined lobby's rooms followed by the lobby itself. After that it drops the callbacks and closes the buffer and socket. Lobbies sitting in `preLobbyList_`, the ones still joining, are skipped entirely. I'll add a pass over `preLobbyList_` after the joined lobbies and before the callbacks are dropped, releasing each with the same code, 0x113F07, that the other releases use. I won't touch their rooms; a lobby that hasn't finished joining probably has none yet, but that still needs a look. The summary comment should mention these lobbies too.

In `Req_LobbyInfoList`, the three catch blocks around `cdsClientSocket_.Connect` log and return 0x113101 or 0x113001. They leave whatever CDS data the request had already set up. Calling `ResetCdsData` in each catch before returning should put the manager back in a state where it can retry. I still need to check that `ResetCdsData` is safe when the socket never connected.

Tests should cover two cases. First, `Release` during a pending join must not leave that lobby alive. Second, after a failed connect, a later `Req_LobbyInfoList` to a valid address must succeed.